Daylighting jobs built on machines that use a comma as the decimal separator, such as German, send GPS coordinates and sensor points as "1,5" instead of "1.5". The render service then gets a malformed location. Location, sensor points and time strings should read the same in every locale.

Today `BySkyModelLocationDate` builds `Location` by calling plain `ToString()` on `gpsX` and `gpsY`, which uses the current thread culture. The doc comment already admits the result can contain commas. `Time` uses a custom "yyyy-MM-dd HH:mm:ss" format without a culture. Most of that format is fixed, but the ':' in the format is the culture's time separator, so the output can still vary by locale. The daylighting code's `XYZToString` for the sensor corners has the same flaw. These strings are a wire format, not text for display, so they should be written with `CultureInfo.InvariantCulture`. I will pass it explicitly at each call rather than changing the thread culture around job creation. Swapping the culture would leak into whatever else runs on that thread, and someone would have to remember to restore it.

I will update both doc comments to match the new behaviour. The test should set de-DE before building the job, then restore the previous culture. It needs a fractional coordinate, for example a bottom-right x of 10.5, and should assert the sensor string "10.5 0 1". Integer values like 0 and 20 would look the same under either culture and prove nothing. The test already passes 1.5 as gpsX, so asserting the environment's Location string as well would be worthwhile.